If the player starts holding Interact at the chandelier and then walks away before finishing, the progress meter stays on screen and the partial progress carries over to the next interaction, such as a chest. Leaving the chandelier should hide the meter and discard that progress.

In playerBehaviour, Meter is shared by opening chests, placing candles and lighting. OnTriggerExit2D clears it only when the player leaves a chest. On leaving the Chandelier it only sets OnChandelier to false and returns. So a hold that is partly done at the candelabro leaves MeterOverlay and MeterBar visible and keeps Meter. A short hold at a chest can then finish the chest early. I will mirror the chest exit in the chandelier branch: hide both overlay objects and set Meter to 0 before returning. I am not adding a separate meter per interaction, because the shared Meter is intended, and resetting on exit fits the existing pattern. The doc comment on Meter needs updating to say this.

In HumanTests, the test gives the human one vela and one item, stands at the candelabro, and holds Interact for 90. It then moves to an unopened Chest and checks that MeterOverlay is inactive. After holding for 10 more, it checks that the chest is still not opened. That pins down both the hidden meter and the lost progress.